The parser misreads or crashes on several malformed or unusual inputs. In dictionary-style lists, whether a phrase counts as a key/value separator depends on the cursor's current position instead of on the separator token itself, so は and が separators are sometimes missed or wrongly found. A type annotation followed by something that is not a type throws a null reference error. Compound type references can succeed with no type at all. A dotted name whose later part is not a valid identifier also crashes. All of these should fail cleanly or parse correctly.

In both list-parsing loops, the separator check on `ea` (and `ae` in the second loop) accepts an equality operator token, but the other two tests ask `HasComplementStart(q)` and `q.HasToken<GaParticleToken>()`. Those look at wherever the cursor `q` is, not at the phrase at index `j` in `w` that is being classified. So the result depends on unrelated cursor state. I want the test to be on the separator phrase itself: it is a separator if it is an `IKeywordToken` whose `Keyword` is `Keywords.は助詞`, or if its `PhraseType` is `PhraseTypes.が助詞`. Then both loops decide from the same phrase they go on to treat as the key separator, and `j` moves past the value only when that phrase really is one.

Where a type is read after trivia, the comment already says a non-type token makes `cb` null. The next line then calls `cb.ProduireType` and crashes. Returning false when `cb` is null is the smallest fix, and it matches how the other parse helpers report failure. Whether the cursor needs rewinding here still needs a look at what callers expect.

`ParseTypeReference` has a similar hole. After the early `return true` branch, the first single type can still leave `t` null, and the code then saves that point and goes on to parse suffixes for a type that does not exist. I make a null `t` restore `q` from `basePoint` and return false. I also treat a suffix parse that reports success but gives a null `t` as a failure. The doc comment has to change too, because a false return now also covers the case where no type results. Callers that took true-with-null to mean "not a type" should still work, because that path is unchanged. Callers that get false now need checking to confirm they can handle the new case.

In the dotted-name loop, the return value of `ParseIdentifierName` is ignored, so `sss.Text` can be read when parsing failed. Breaking out keeps whatever name has been built so far, the same way the trailing-period case already stops the loop.

Tests should cover a dictionary list using は and using が as separators, with the cursor positioned elsewhere. They should check that a non-type after a type marker returns false without an exception, and that a compound type whose first or later part is not a type fails with the cursor restored. Finally, a dotted name followed by a token that is not an identifier should stop cleanly.